Login.CheckLogin lets someone into an account that has no stored password if they send an empty password. An account without a password should never be usable for login. Both an empty password and a missing one should be refused, whatever the account's other details are.

Today CheckLogin compares the supplied Password to dt.Rows[0]["Password"].ToString(). When the column is NULL, the cell holds DBNull, and its ToString() is an empty string. So a caller who sends Password = "" matches that account and gets SchoolID and PersonID back. A missing password arrives as null, and null == "" is false, so that case is probably already refused, but I want it pinned down too. I could special-case DBNull or check IsNullOrEmpty on the stored value. It is tighter to read the cell with "as string", which turns DBNull into null, and to require a non-null Password before a plain string.Equals. That way null on either side never matches.

The test inserts an MS07_CMSPersonInfo row with no Password column value. It calls Login.CheckLogin twice, once with an empty password and once with no password at all, and asserts the ResultCode 100 that the test expects for a refused login in both calls.